On the panel bending time per length editing form, the description column in the grid stays empty because its binding does not follow the language-dependent column that is loaded. Also, the "Upravit" button opens a new-row dialog and the "Nový" button opens the edit dialog, which is the wrong way round. Users need to see descriptions in their language and get the action each button names.

NactiGrid builds its query by picking descriptionRU or descriptionCZ through Translate.LngM and leaves the column unaliased. The existing comment admits that the popis_criteria grid column binds only when its name matches the selected column. So in at least one language the description cell has nothing to bind to and stays empty. I could alias the column in the SQL to a fixed name. But setting popis_criteria.DataPropertyName from the same Translate.LngM call, just before the query runs, keeps the real column name and is a one-line change. I'll rewrite the comment so it says the column now follows the selection. Other code that reads this column by name from the row probably needs a look, so it stays consistent with the chosen name.

In the designer code, btnUpravit ("&Upravit") is wired to NovyRadek and btnOdstranit ("&Nový") to EditRadku. I'll swap the two handlers so each button does what its label says. The odd control name btnOdstranit for a button labelled "Nový" is unclear, but I'll leave it. A test should check that the description cells are filled in both languages, and that each button opens the matching dialog.